In the coin and item pickup effects, the in-flight position is held in a variable called `temp`. That name says nothing about what the value is. I want it renamed to something that describes the effect's flying position, applied the same way in both classes, with no change in behaviour.

In `GetCoin`, the moving branch blends `tempPos2` toward `ltd` with `GALBETIAVector.Wariai`, using weights that accelerate over `tt`. It then lowers the y value by `200 * i2 * dybai` to make the arc. If the point has gone left of `lt.x` or above `lt.y`, the object returns to the pool and is disabled. Otherwise the point goes through `PlusXY_Z10` with `p` to become `transform.position`. All of this runs through one local called `temp`, which is easy to mix up with `tempPos2` next to it and hides that this is the effect's current flight position. `flyPos` says what it is.

This is a pure rename, so every use has to change together: the declaration, the parabola adjustment, both bounds comparisons and the final position assignment. Otherwise the class won't compile. `GetItem` has the same block, so I'm renaming it there too to keep the two consistent. No test is needed beyond a build and a quick visual check that coins and items still arc toward the target and disappear at the same point.